The explorer item in this file has no general way to run an arbitrary user command on the server with the usual handling. Its sibling view models in the project work area should all offer the same public entry point for running an inner command. The command's feedback, faults and completion should go through the item's existing handlers, so callers treat every explorer item the same way.

Today this item can build its display text from Identifier and ActionName, and it already has ExecuteServerCommand, ProcessCommandFeedback, HandleFault and OnInnerCommandCompleted. What it lacks is a single routine that ties those together for an arbitrary UserCommand. One sibling already exposes a public virtual Execute that forwards to ExecuteCommand(innerCommand, null). I want this class, and the other work-area items, to offer that same pair, so callers can run a command without knowing which item type they hold. Whether a shared base class could take the pair instead still needs a look. For now I am matching the sibling pattern rather than moving things around.

ExecuteCommand gets the CommandInvocation from ExecuteServerCommand and subscribes ProcessCommandFeedback. It routes faults to HandleFault and returns invocation.Result. In ProceedWith it invokes the optional callback and then OnInnerCommandCompleted, so any override sees the result after the caller's continuation has run. A null callback must be tolerated, which is why Execute passes null. The Source.FoundationEssentials.FaultContracts using is needed for the types involved. A test should check the following:
- feedback reaches ProcessCommandFeedback;
- a fault goes to HandleFault;
- on completion the callback runs before OnInnerCommandCompleted;
- Execute returns the invocation's Result.